This section manager clones prefabs and existing objects in about a dozen places, and every clone ends with an old-style `as GameObject` cast. The source objects are already GameObjects, so the casts add nothing. They clutter code that is otherwise readable. They also hide a real type mismatch: the cast would quietly give null instead of failing at compile time. Please tidy these clone calls so each one returns the right type directly, without casts. Game behaviour must stay exactly the same: same objects, positions, parents and text.

The manager builds its scene by cloning things: the walking path, the clock face, the header labels and option buttons, the selection line in the click handler, and the combined time label plus copied hour and minute hands in `SetTime`. Each `Instantiate` call is followed by `as GameObject` before the result goes into a field, a local or one of the button lists. That pattern comes from the non-generic `Object Instantiate(Object)` overload, where a downcast was needed.

Unity also has a generic overload, `T Instantiate<T>(T original)`. When the argument is statically a `GameObject`, the compiler infers `T` as `GameObject`, so the call already returns a `GameObject`. Several arguments clearly have that type: `m_buttonPrefab.transform.Find("text").gameObject`, `m_time.transform.Find("hours").gameObject` and the matching `minutes` lookup all end in `.gameObject`. `m_leftButton[0]` is an element of a list that receives cloned GameObjects. For the prefab fields (`m_walkingPathPrefab`, `m_TimePerfab`, `m_buttonPrefab`, `m_linePrefab`), I still need to confirm they are declared as `GameObject`. If any is declared as plain `Object`, dropping the cast would pick the `Object` overload, and assigning the result to a `GameObject` field would not compile. That compile error would actually help, since today the `as` cast would turn such a mismatch into a silent null and a later NullReferenceException.

I prefer simply removing the cast over the other options the code suggests. Writing `Instantiate<GameObject>(...)` explicitly would be just as noisy as before. Changing `as` to a direct `(GameObject)` cast would throw at the right moment, but it would still treat the result as untyped. Relying on inference keeps each line short and moves type checking to compile time, which is the point of the cleanup. I am leaving the misspelled names `m_TimePerfab` and `m_paret` alone. Renaming serialized fields could break their Inspector links, and that is a separate concern.

Runtime behaviour should not change. Both overloads clone the same object, and everything after each call stays the same: the positions such as `new Vector3(0, -5.5f, 0)` and `new Vector3(3, 1.25f)`, the `SetParent(m_paret.transform)` calls, the "小时"/"分钟" header text, the `AddComponent<OnMouseAction>()` on option buttons, and the angle formulas `360 - H * 30 - M * 0.5f` and `360 - M * 6`. The clone of `m_leftButton[0]` in `SetTime` still copies the header's TextMesh styling before its text is replaced. One subtle case is the `m_buttonPrefab.transform.Find("text")` lookups. If the child is missing, `.gameObject` throws before `Instantiate` is reached, with or without the cast, so nothing changes there.

Nothing else in the file needs to change. The lists `m_leftButton` and `m_rButton` keep receiving GameObjects, and the fields keep their types. I should quickly search other section managers for the same `as GameObject` pattern, but extending the cleanup to them is optional and outside this request.

For checking, the main gate is that the project compiles. That proves every argument resolves to the generic `GameObject` overload and every assignment target matches. After that, a play-mode run of this section should show the same layout as before: the path and clock in place, six hour options and the minute options under their headers, the line appearing on the first click, and the copied hands in `SetTime` at the expected angles. A test could pin down that the objects created in `SetTime` are non-null and parented under `m_paret`, with the hand rotations matching the formulas for a known hour and minute.